Switching to a database that was just created or saved can fail with a "no such item" error, because the code check uses a database list that is already out of date. Switching databases should always check against the current list, so recent changes take effect immediately.

Today ChangeDB calls PS.DBInfoList.ContainsCode on whatever list is cached. It raises the NOSUCHITEM business-rule stop if the code is missing or the info is Nothing. SetGlobalParameters is the only place that calls InvalidateCache. It does so every time it runs, just before GetDBInfo. So a database saved after the list was cached is rejected by ChangeDB before any refresh can happen. Meanwhile every SetGlobalParameters call pays for a reload, even when nothing has changed.

I'll move the invalidation to the top of ChangeDB, ahead of ContainsCode. The validity check then sees fresh data. ChangeDB probably goes on to set the global parameters, and that GetDBInfo call should read the same refreshed list. SetGlobalParameters will no longer reload on its own, so I'll drop the sentence in its summary about re-reading the record. Any direct caller of SetGlobalParameters that relied on that reload, for example after saving a DB, still needs a look and may need its own invalidation. A test should create or save a DB after the list is cached, call ChangeDB with its code, and check that no exception is raised and that "DTBInfo" carries the new parameters.